The static array of rotation angles in ObstacleClass is named PI4. That name suggests π/4, but the array actually holds the degree values 0, 90, 180 and 270. The array should get a name that says it lists quarter-turn rotations, so readers stop misreading the obstacle rotation and y-offset logic.

ObstacleClass keeps a static int array, PI4, holding 0, 90, 180 and 270. When an obstacle is set up, it indexes that array with randomRotateIdx to set the render child's localRotation around the x axis. It then checks the same value: 0 gives no vertical offset, and 90 or 270 shift dy down by half the renderer's bounds height. The name PI4 reads as π/4, an angle of 45° in radians. That does not match integer degrees in 90° steps, so anyone reading the y-offset branch has to look up the array to understand it.

I'm renaming it to QUARTER_TURNS and updating every use in the file. I'm keeping the values and their order the same. I'm not converting to an enum or computing randomRotateIdx * 90, because that would touch the random-index logic and the 180 branch beyond a naming fix. The array is private static, so references elsewhere are unlikely, but a project-wide search for PI4 is still worth doing. Behavior does not change, so the only real check is that the project still compiles.